When images load at the same time on several threads, the load-time figures written to the log are wrong. Each load's timing mixes with the others, so the logged milliseconds do not match any single file. Each load should report only its own elapsed time, so that the timing log can be trusted.

The timing helper keeps one static `Stopwatch` in `_sw`. When `TimeSwitch` is on, the start method calls `_sw.Start()`. The stop method calls `Stop`, logs `ElapsedMilliseconds` together with the path, then calls `Reset`. The doc comment already warns that overlapping loads mix their timings, and the logic shows why. Calling `Start` on a stopwatch that is already running does nothing. Another thread's `Reset` can zero the count partway through a load. A stop can also log a span that started for a different file. I will make `_sw` a `ThreadLocal<Stopwatch>` whose factory creates a fresh `Stopwatch`, and go through `_sw.Value` in both methods.

This relies on start and stop for a load running on the same thread. That probably holds for synchronous loads. If a load awaits between the two calls and resumes on another thread, the pairing breaks, so the callers still need a look. I chose a per-thread stopwatch over a lock, because a lock would only serialise the calls and would not keep the timings apart. Returning a handle from start would work, but it changes every call site. A test can run two overlapping timed loads on separate threads and check that each logged duration covers only its own work.